A fading UI view only changes the transparency of its root panel. Child panels nested under it keep their own alpha, so during fade-in and fade-out they pop in fully opaque, or linger after the rest has faded. That looks broken. All nested panels should fade together with the view by default. A view also needs a way to opt specific child panels out of this, for example panels managed separately. Finally, a view that was set up earlier (such as a sub-view shown only once its data is ready) should be able to start a fresh fade-in on demand.

Right now the per-frame update moves only RootPanel.alpha. It lowers by Time.deltaTime times 淡入淡出速度 while mFadeOut is set, and raises by the same amount while mFadeIn is set. It checks against 0 and 1 to end each phase. Any UIPanel below the root in the hierarchy is untouched, because each panel holds its own alpha. That is why nested panels don't follow the fade.

I'll route both fade steps through one helper. It sets the root's alpha and then copies RootPanel.alpha onto every UIPanel found by GetComponentsInChildren, skipping the root itself and anything in a new serialized list of ignored panels. I copy from RootPanel.alpha after assigning it, not from the raw argument. That way children get whatever value UIPanel actually stores for the root, probably clamped, and the existing threshold checks still read the root. Searching children every frame is simple and picks up panels created at runtime. The cost is a hierarchy walk per frame, but only while a fade is running.

For re-fading, I'll add a virtual FadeIn that returns early if a fade-in is already running. Otherwise it clears mFadeOut and mFadeInOvered, sets mFadeIn, and calls OnEnterFadeIn, mirroring FadeOut. Clearing mFadeOut lets a fade-in cancel a fade-out in progress. The ignore list starts empty, so existing views behave as before except that children now follow. GetComponentsInChildren skips inactive objects by default, so hidden children keep their old alpha and still need a look. Tests should check three things: a nested panel tracks the root's alpha each frame, an ignored panel keeps its own alpha, and calling FadeIn during a fade-out reverses the fade without destroying the view.